The activity keeps a shared counter of user taps that decides when an interstitial ad is shown. Today it is named as if it were a yes/no flag ("has clicked"), yet it is really a running number that the handlers test against the ad cadence. That misleads anyone reading the ad logic or its doc comment into thinking it is a boolean. Please give it a name that says plainly it is a count of clicks, and update the comment that explains the cadence. Ad timing and every button and menu action must behave exactly as before.

Right now the activity holds a public float field, hasClicked, that starts at 0. The first button handler, the menu button, the refresh button and each popup menu branch (the one that calls Finish, more apps, share, and rate) all run the same check. If hasClicked % ClicksToShowAd == 0 and IsAdInQueue is false, they call admob.ShowInterstitialAd(this). Each then increments hasClicked after the check. So every action shares one count. The doc comment on ClicksToShowAd describes that cadence in terms of hasClicked, noting that it fires on the 1st, 4th, 7th and later clicks because the counter starts at 0.

The problem is only the name. "hasClicked" reads like a boolean. Someone skimming a line such as "hasClicked % ClicksToShowAd == 0" has to stop and work out that it is a tally and not a flag. The doc comment carries the same misleading wording. I want a name that states what the value is, so I am going with clickCount.

The code suggests bigger cleanups. The identical check-and-increment block appears in every handler, which invites pulling it into a single helper. The counter is also a float even though it only ever holds whole numbers. I am leaving both alone here. A helper would change the shape of every handler, and a type change touches the modulo against the float ClicksToShowAd. Either would turn a pure rename into a behavioural edit that needs its own review. Keeping this to a name change means the ad timing cannot shift by accident.

What has to change is the field declaration, every read and increment in the handlers, and the doc comment on ClicksToShowAd. That comment should now say clickCount % 3 == 0, and the note about the counter starting at 0 still holds. The order in each handler stays as it is: the check runs first and the increment follows. The refresh handler still runs its check right after queuing work, and the Finish branch still runs its check after Finish is called. The existing comments about those orderings stay valid as written.

Because the field is public, something outside this activity could read or write it by name. I still need to search the whole project for hasClicked before renaming, including any layout bindings or string-based lookups, though I expect the activity to be the only user. I also need to make sure no handler is missed. A single leftover reference to the old name would fail to compile, which at least makes a missed spot easy to catch.

For a test, the thing to pin down is that the cadence is unchanged. Starting from a fresh activity, the first action of any kind should trigger the interstitial, the next two should not, and the fourth should. Mixing actions, such as a menu tap followed by refresh and then share, should advance the same shared count. When IsAdInQueue is true, no ad should be shown, but the counter should still advance. That matches the current code, where the increment sits outside the condition. If those assertions pass both before and after the rename, the change is purely cosmetic.